The Pribevio activity code that builds a DocumentInfo still uses the older names for view modes (Dirty/ReadOnly) and the module type (PRIBEVIO). These no longer match the names the rest of the Pribevio code now uses (Edit/View and Pribevio). It needs to use the current names, so that the module builds and opens documents the same way as the logic-layer services.

Right now the activity picks ViewMode.Dirty for a dirty document and ViewMode.ReadOnly otherwise. OpenItem forces ReadOnly when isView is set. The DocumentInfo is tagged with ModuleType.PRIBEVIO. The logic-layer services are moving to ViewMode.Edit and ViewMode.View and to ModuleType.Pribevio, so the enums have probably been renamed or merged. Left alone, this file would either not compile or disagree with the services about which mode a document opens in. I'll map Dirty to Edit and ReadOnly to View. That keeps the meaning: unsaved changes open for editing, everything else opens view-only, and an explicit view request still overrides. I'm not adding a separate preview mode, because the services dropped PreView in favour of View too.

The status passed here is StatementStatus.Dirty. That is not the value the services switch to (they move from Created to NotSent), so I'm leaving it alone. I still need to check that Dirty exists in that enum. The comments saying "Dirty mode" and "read-only" are now stale and could be reworded. A test should check three things: a dirty document gets Edit and a clean one gets View; isView=true always yields View; and the info carries ModuleType.Pribevio.